When running under Mono, typing a number into a recon rule's date-deviation or amount-deviation box and then tabbing away does not register the value. The saved rule ends up without the typed deviation. Typed values should be taken when the user leaves the box, as they are under .NET. Separately, under Mono the date-deviation editor can leave both panels collapsed, so neither settings panel shows.

On Mono, a NumericUpDown only commits its text to Value on Enter or the spin buttons. A user who types "3" and tabs to another field leaves Value unchanged, ValueChanged never fires, and the rule editor saves the old deviation. Fixing each form by hand would scatter the same handler around. Instead I'm adding one static helper to the shared functions class. It takes any number of boxes and hooks Leave on each. On Leave it parses box.Text with decimal.TryParse and assigns the result clamped between Minimum and Maximum, since an out-of-range assignment would throw. Unparsable text is left alone. On .NET the assignment is redundant but harmless. Then I call the helper from the date-deviation and amount-deviation controls for their boxes.

While in DateDeviation, I also want to explicitly set Panel1Collapsed to false when Panel2 collapses, because Mono doesn't do that itself. A test should build a rule through the form, type a deviation, tab away and save. It should then check that the engine matches a pair within that deviation and leaves an out-of-range pair unmatched. It should also assert that Panel1 is visible.